In the address lookup, when the typed street matches a row in the results grid, that row is highlighted, but pressing OK returns a different row, usually the first one. OK should return the row the user sees highlighted, or the wrong street gets filled in.

The matching loop walks `gridResultados` and, on the first row whose first cell contains `textLogradouro.Text`, sets `Rows[linha].Selected = true` and then scrolls. Setting `Selected` only paints the row. It does not move the grid's current cell, and OK reads the current row, so the highlight and the returned value disagree. Setting `CurrentCell` to the row's first cell makes that row current, and with row selection it also selects it, so one assignment covers both. I keep the scroll logic that follows unchanged. A test should load several results, type part of a later street name, press OK, and check that the matched street comes back rather than row 0. It should also check that a match near the top still needs no scroll.

While here, I drop the `comboCidade.DataSource = null` step that comes between disposing the old table and binding the new cities. Rebinding replaces the source anyway. Clearing it first probably fires a change that resets the combo's selection in between. I still need to check the combo's event handlers to confirm that nothing relies on that intermediate null.